The cream option ("NaKrem") gets through its ingredients in half the expected time. With jakDlugo of 5, each of its two ingredients takes 1250 ms, 2500 ms in total. The total should be 5 seconds, 2500 ms per ingredient, matching the time the caller asked for.

In the NaCoSkladniki.NaKrem branch, jakDlugoNa2Skladniki is computed as jakDlugo * 1000 / 4. Only two ingredients are added in this branch, sugar through taskDodajCukier and then a second one. So dividing by 4 gives each ingredient a quarter of the requested time, and the pair ends up with half of it. The existing comment even admits the mismatch. The fix is to divide by 2, the number of ingredients actually added, so jakDlugo 5 gives 2500 ms each. I also rewrite the comment to describe the new split instead of the bug.

Per the comment, the calling thread blocks on .Result instead of awaiting, so the two run one after another. That means the total really is the sum of both waits, which is why halving is the right split. I leave the blocking behaviour alone; it is separate from this timing fix. Integer division cannot truncate here, since jakDlugo * 1000 is always even. A test should check that NaKrem with jakDlugo 5 takes roughly 5 seconds rather than 2.5, and that the other branches' timing does not change.